When the camera has a non-zero anchor offset, it does not settle at that offset from the character it follows. The vertical framing drifts instead of holding steady above the runner. The camera should track the target and stay a fixed anchor offset away from it, so that framing is predictable.

In CameraMotion's smooth tracking, the camera lerps from its current position toward Target.position by TrackSpeed times the fixed delta time. Only after that does it add m_anchor to the result, and then it freezes axes and clamps. Because the anchor is added on every step after the lerp, it builds up frame after frame. The camera never converges on target plus anchor. It settles where the lerp's pull back toward the target balances the anchor added on each fixed update, which is further out than the anchor. The fix is to make target plus anchor the point the camera lerps toward, and to stop adding the anchor afterwards. Then the lerp converges on the offset position, and FreezeAxis and Clamp still apply after it as before.

The test in this file pins this down. The Background parallax test sets m_anchor to (0, 2, 0) on the camera and lets the character run for a few seconds. It then asserts that the camera's y equals the character's y plus 2, to two decimal places. The existing checks that camera x trails the character and that the background layer moves by half the camera's travel should still pass.